When a message is deserialized into an object whose repeated fields are still null, the entries read for those fields are lost. Dress lists, friend relations, items, pet ids, player pet ids and pay and consume welfares come back empty or null, even though the wire data holds them. The same happens with sibling message types that have repeated fields. Every repeated field that arrives on the wire should end up on the deserialized object, whether or not the object already had a list for it before reading began.

Each repeated-field branch in these deserializers does the same thing. It reads the current list from the target, for example a.dress or a.petIds. If that is null, it creates a new List into a local variable. Then it reads elements into that local, either in a do/while that runs while the field number repeats or in a packed-varint block for the int fields. The new list is never assigned back onto the object. The data only survives when the caller already set up the list. A freshly constructed DTO with null collections ends up with all of its repeated data thrown away when the branch exits.

I could make every DTO set up its lists in the constructor, or read into the object's field directly. Writing the new list back onto the object right after creating it is the smallest and most uniform fix. It leaves an existing list in place and keeps appending to it, as today. It also works no matter how the DTO is constructed. I assign before reading rather than after the loop so that an early exit from the loop cannot skip it.

The same pattern probably appears in the other deserializer classes for pets, items, rates, goods and removePlayerPetIds, so they need the same write-back. I still need to check the remaining generated readers for any list that is created but never stored. Tests should decode each message into a new object with null lists and assert that the repeated fields are populated. For the int fields, they should cover both the packed and unpacked encodings. One more case: data that holds none of a given repeated field should still leave that field null.